In this class in Brimerel.Prometheus.Service.Core, the list of control tree subscriptions is held in a field called m_list, and the parsed pieces of an incoming data value are held in a local called d. Neither name says what it holds. A reader has to trace through the constructor, the reconnect path, disposal and the one-time context-menu action to learn that m_list is the set of subscriptions sent to the server. We want these names to describe their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a List<ControlTreeSubscriber> named m_list. In the constructor I fill it with a subscriber for ConsoleMessage and then with the version, user role, properties and root subscribers, each of which is also kept in its own field. When the number of ICC connections is greater than zero, the reconnect path sets m_reconnect and passes the same list to m_server.Unsubscribe and then m_server.Subscribe. Disposal clears the list and sets it to null. After ExecuteContextMenu on m_rootSubscriber succeeds, the root subscriber is taken out of the list as a one-time action. So the list is really "the subscriptions to renew with the server", and m_list hides that meaning. In the handler that parses data.Value, the string is split on ';' into a local called d. The code then checks that it has at least 5 entries and parses entry 0 as a hex id.

The problem is purely about naming. Nothing is broken, but m_list sits next to several named subscriber fields and gives no hint that it is the set handed to the server. A single-letter local for parsed fields makes the length check and the index access harder to follow. I am renaming m_list to m_subscriptions, which matches how the server calls use it. I am renaming d to fields, because it is an array of the separated fields of the value.

I considered wrapping the list in a small dedicated type, or building it on demand from the individual subscriber fields. Both would change structure, and building on demand would also change behaviour. The root subscriber is deliberately removed after the first successful context menu execution, so a list rebuilt from the fields would bring it back. A rename keeps that state exactly as it is. I am leaving the individual subscriber fields alone; their names are already clear.

I have to catch every use of m_list: the declaration, the constructor additions, the Unsubscribe and Subscribe pair, the null check with Clear and the null assignment in disposal, and the Remove call in the context-menu path. Every occurrence of d inside the parse method needs the same treatment. Both are private, so callers outside this class should not be affected. Still, I should search the project for any reflection or string-based access to "m_list", just in case. The hex parsing, the bound checks on id, the null handling of data.Value and the order of subscriptions all stay as they are. That order runs ConsoleMessage, Version, UserRole, Properties, Root.

Tests do not need new behaviour. Existing tests should confirm that the reconnect path still unsubscribes and resubscribes the same five subscribers in the same order. They should confirm that after a successful context-menu execution the root subscriber is no longer part of a later resubscribe. They should also confirm that a value with fewer than five ';'-separated fields does not set the manager id, while a valid hex first field in range does.